In `CreateUpdatedExtremaBox`, the local variable holding the coordinate system built from the extrema box is named as if it were an origin point. It is actually a full frame: the box's center plus its first two axes. The method also uses `this.ExtremaCoordinateSystem.Origin`, which really is a point, so the misleading name makes an already dense remapping harder to read and review. I want that local named for what it is, so the local/global conversions read correctly. Behaviour must stay exactly the same.

`CreateUpdatedExtremaBox` starts by building a `CoordinateSystem` from `extremaBox.Center.ToPoint()`, `extremaBox.Axis0.ToVector()` and `extremaBox.Axis1.ToVector()`. It then expresses four points in that frame with `ToLocal`: the box center, and the center plus each of `Axis0`, `Axis1` and `Axis2`. Each local triple is remapped onto `this.ExtremaCoordinateSystem`. Local X goes along `UnitX`, local Z is subtracted along `UnitY`, and local Y goes along `UnitZ`, all offset from `ExtremaCoordinateSystem.Origin`. Each result is then brought back through `ToGlobal` with the same frame. The axes are later rebuilt from the mapped center and the mapped center-plus-axis points.

The problem is purely the name. The frame is stored in a variable called `extremaBoxOrigin`, but it is a coordinate system with an origin and orientation, not a point. The expressions that use it also contain `this.ExtremaCoordinateSystem.Origin`, which is a point. So a reader sees "origin" on both sides of the remapping with two different meanings. Reading `ToLocal(extremaBoxOrigin)` suggests a translation only, which hides the fact that a rotation into the box's axes is also happening. In a method that swaps and negates components, that confusion makes it hard to check whether the math is right.

I'm renaming the local to `extremaBoxSystem`. That matches its type and the existing naming, where the point variables already say "LocalInExtremaBoxSystem". I considered leaving the variable alone and adding a comment. That would leave every call site still reading as a point, and the existing variable names already assume the word "System", so the rename makes the method consistent with itself. I'm also not restructuring the four repeated remapping blocks into a helper here. That would change more than the naming problem calls for and would make it harder to confirm that nothing else changed.

Every reference has to move together: the declaration, the four `ToLocal` calls and the four `ToGlobal` calls. Leaving any one behind would not compile, so the compiler catches omissions. I should check that the new name doesn't shadow or collide with a field or other member called `extremaBoxSystem` in the enclosing class; a quick search of the project will confirm. The field `extremaBox` and `this.ExtremaCoordinateSystem` are untouched. The doc comment above the method and the trailing comment about rebuilding the axes don't mention the variable, so they need no edit. Nothing outside this method refers to the local, so no other file needs changing.

There are no behavioural edge cases, because the rename doesn't alter any expression's value or evaluation order. The frame is still constructed from the center and the first two axes only, and `Axis2` is still handled only as a point offset from the center. The quirks of that construction stay as they are.

For testing, the existing coverage of the extrema box update should pass unchanged. If there is no test that pins down this method's output, it is worth adding one. It would feed a known, non-axis-aligned `extremaBox` and a non-trivial `ExtremaCoordinateSystem`, then assert the resulting center and axes. That locks in the current remapping, including the negated Z along `UnitY`, so any later cleanup of this method can be checked against it.